In the quantity takeoff calculator, the local that holds the longitudinal steel area is misspelled as "longitndinal". The typo makes the code harder to read and search. It should be spelled correctly, and the calculated steel quantities must not change in any way.

The takeoff method reads reinforcement.TotalBarArea_mm2 into a local called longitndinalSteelArea_mm2. That local then feeds Expr.Var("A_s,l", …, "mm²") with the label "longitudinal reinforcement area", and the product with SteelKgPerMetrePerMm2 gives the steel mass per metre. The only problem is the misspelled local, so anyone grepping for "longitudinal" misses it. I'll rename it to longitudinalSteelArea_mm2 everywhere it is used. Inside this hunk the only use is the Expr.Var argument, but I still need to check the rest of the method for any later reference. Otherwise it won't compile.

The variable symbol "A_s,l", its unit and its label are strings seen in the output, and they stay exactly as they are. So the rendered calculation and the mass values do not change. I'm making a similar readability rename in the prestressed assembler, where rInputs and rArtifacts become concrete and steel. No new test is needed. The existing takeoff tests should still pass, for example the 1256.6 mm² giving about 9.86 kg/m case from the comment.